Pooled message boxes carry state from one use to the next. A box reopened after closing can show the previous input field's text. It can also run a stale close callback from an earlier use. Each reuse should start clean, so old text never shows and an old callback never fires for a new dialog.

The reset routine in this box hides the buttons, the Input field and CountRoot, and it clears TextInput through UIHelper.SetText. It never touches the Input field's own text, so whatever the user typed survives into the next use of the pooled instance. I'll set Input.text to empty directly, guarded by a null check, before the field is hidden. AfterClose is worse. It invokes _onCloseCallback, and the existing comment admits that neither AfterClose nor Reset clears it, so the callback stays bound to the pooled box.

I'll copy the callback to a local, null the field, then invoke the local. Clearing before invoking matters. If the callback reopens this same box and sets a new callback, that new one must survive. Nulling after the call would wipe it. The comment needs updating to match. A test should pin down three things: reopening shows an empty input, a second close without a new callback does nothing, and a callback that sets another callback keeps it.